After the illegal-value check (and other checks, metadata reading, photo attribute matching, result export and evaluation) finishes with a layer or database, the geodatabase can stay locked or held open, and COM references build up over large layers and long rule runs. Every place that frees ArcGIS objects should fully release them the same way, so that data sources are closed once a rule or read is done and the next rule starts clean.

Right now this check frees its ArcGIS objects with Marshal.ReleaseComObject: each feature or row as soon as it is read, the cursor after the loop, the query filter after each entry, and the workspace and workspace factory before the early continue, followed by GC.Collect and GC.WaitForPendingFinalizers. Marshal.ReleaseComObject only lowers the wrapper's reference count by one. If a wrapper was handed out more than once, the count stays above zero and the underlying object, and with it the lock on the database, lives on until finalization. That is probably why data stays held even with the forced collection. ESRI's ADF ships ComReleaser.ReleaseCOMObject, which I expect releases the wrapper fully, so I switch to it at every release point here and import ESRI.ArcGIS.ADF. I prefer that to writing my own release loop or wrapping each block in a ComReleaser using scope, because it keeps the existing release points and their order as they are.

The same swap has to happen in the enumeration-value check, the metadata reader, the photo-attribute code, result export and evaluation so that behaviour is the same everywhere. Where InteropServices is no longer used its import can go, but in this file I'll check for other Marshal uses first. Any wrapper passed around and used again after release would now fail sooner, so I should look for that. A test should run a check over a file geodatabase, then confirm it can be deleted or reopened with no lock.